The SIP softphone in the main frame only works on one machine. The SIP server address is hardcoded into the outgoing call target for extension 130 and into the registration with the registrar. The local UDP listener on port 5061 is bound to that same fixed address. On any other host or network the stack fails to bind or registers against the wrong server. The server address should come from the environment configuration, and the local listener should work on whatever machine the client runs on.

Right now the view model starts the SIP stack with its BindInfo pinned to the literal address on UDP 5061. It calls CreateRegistration with the registrar URI on port 5060, and the address-of-record "120@" uses the same literal. The answer-call path calls InitCalling with a SIP_t_NameAddress for "130" built from that literal. So a single IP string stands for two different things: the registrar/peer host and the local interface. That only lines up when the client runs on the server box. I'm splitting the two roles. Anything that names the server reads EnvironmentInfo.ServerIp: the call target, the registrar URI and the AOR domain. The local bind uses IPAddress.Any. That way the stack accepts traffic on any interface without knowing the client's own address, and I avoid adding a second setting for a local IP. Ports 5061 and 5060, the expiry of 1000 and the "sip:120@auto-allocate" contact stay as they are.

Edge cases: I should confirm that EnvironmentInfo.ServerIp is populated before the stack start and before a call can be placed. If it is empty, the URIs become malformed and SIP_Uri.Parse or AbsoluteUri.Parse will probably throw. A wildcard bind can also change which address the stack advertises in Via/Contact headers, and that still needs a look. A test should pin down that the registration and call URIs carry the configured server address. It should also check that the stack starts with ServerIp set to an address that isn't local.